The hand-written ABI implementation for the IAutomationPeerOverrides5 interface, like several siblings such as INavigate, ITextRangeProvider2, IToggleButtonOverrides, IVirtualizedItemProvider and IInsertionPanel, needs a complete vtable that native XAML can call through when a managed type provides these overrides. That vtable must start with the standard IInspectable entries, followed by IsPeripheralCore and IsDataValidForFormCore in ABI order. It must sit at an address that never moves, so native callers holding the pointer keep reaching the managed implementations for the whole life of the process.

IAutomationPeerOverrides5Impl exposes a Vtable for the interface and carries the marshalling helpers, such as the UnsafeAccessor bridge for converting peer collections. It probably already has the Do_Abi_IsPeripheralCore_0 and Do_Abi_IsDataValidForFormCore_1 entry points. What it needs is real storage for a vtable that wires those entry points after the IInspectable slots, in an address native code can keep. The Vtable getter probably has to hand back the address of this storage, and I still need to check that it does.

I'm declaring a sequential struct with typed unmanaged[MemberFunction] function-pointer fields: QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName, GetTrustLevel, then the two methods, each taking bool*. Typed fields make the compiler check each slot's signature, which a raw nint array or an unnamed block of memory would not. A static field of that struct marked FixedAddressValueType gives me a pinned location, so Unsafe.AsPointer(in Vftbl) stays valid. The static constructor copies the first six slots wholesale from IInspectableImpl.Vtable by reinterpreting both sides as IInspectableVftbl. Then it assigns the method slots by address-of on the Do_Abi methods. Those methods must be UnmanagedCallersOnly with matching signatures, or the assignments won't compile.

Slot order is the main edge case: IsPeripheralCore must come before IsDataValidForFormCore, and the layout must match IInspectableVftbl exactly for the prefix copy to be correct. The same pattern goes into the other Impl classes with their own method slots, for example Navigate taking an ABI.System.Type and GetInsertionIndexes taking a Point and two int*. A test should pin down four things. The returned vtable address is the same across calls. Its first six entries equal IInspectable's. Calling slots six and seven reaches the managed overrides. The bool each one returns is written through the out pointer.